The skill protocol handlers (buy, use, reset, upgrade) and other protocol-state handlers reach shared state through short names such as `Static.Entity` and `NEvent.Static`, leaving the compiler to find them by walking up the enclosing namespaces. That lookup is fragile: if any namespace or type called `Static` or `NEvent` exists closer to the handler's namespace, the reference silently binds to the wrong thing or stops compiling. These handlers should refer to the game state and event hubs unambiguously. Their runtime behavior must stay exactly the same.

The upgrade handler lives in `Logic.NProtocol.NState.NRun.NSkill`. On a failed ack it reads `Static.Entity.ServerTick`, calls `ChangeToSkillUnLock` with it, and returns. On success it swaps the skill in the deck. It removes the old index and inserts the upgrade. It clears the rush and second-jump roles held by the old skill, then sets them on the upgrade where the upgrade carries them. Finally it sets the button skill, raises `OnUpgrade` and calls `Battler.OnChanged`. Each of these uses a bare `Static` or `NEvent`. C# resolves those by searching `...NSkill`, `...NRun`, `...NState`, `Logic.NProtocol` and then `Logic`. So the meaning depends on what else is declared along that chain. That is the weak point.

I prefer to spell out `Logic.Static.Entity` and `Logic.NEvent.Static` at every use in this file and in the sibling buy, use-skill, reset and buff-sync handlers. The alternative the code itself hints at is adding using directives. A join handler uses `using Logic.NEvent.Static; using Logic.Static;`, which only works if those are namespaces. I am moving that handler to `using static Logic.NEvent.Static;` and qualifying `Entity` there. A using directive can still lose to a closer declaration of the same name. A full `Logic.`-rooted path depends on the enclosing namespace only for its first name, `Logic`. It also keeps each handler readable without checking its header, and the name is spelled the same way in every file.

The edit changes names only, not logic, so order and conditions must stay as they are. In the failure path the unlock still happens before `return`. Remove still comes before Insert, so the deck never holds both skills. In each role block the clear still comes before the set, so a role ends on the upgrade or on nothing. In the use-skill handler, `NFeature.NAgent.Static.Container` is still relative. That probably resolves correctly through `Logic`, but it is the same kind of reference, and it and any other handler in the further files still need a look.

The main check is that the whole project compiles with no ambiguity. A behavioral test should then pin down the unchanged outcomes. A failed upgrade unlocks at the current server tick and leaves the deck untouched. A successful upgrade leaves only the upgraded skill in the deck, with the rush and second-jump roles moved or cleared as the flags dictate. A buy still sets the rush and second-jump roles. A reset clears the deck before deserializing.